The local variable holding the result of CheckAssetResponseAvailable in the asset-response save and delete methods is called `isAvailable`. That name suggests a boolean, but the value is actually the existing ResponseID, or 0 when none exists. Rename it so readers understand the value, with behaviour unchanged.

In the save method and in DeleteAssetResponseData, the result of CheckAssetResponseAvailable(response.AssetID, response.ObservationID) goes into a variable named `isAvailable`. The code then compares it with 0 and assigns it to response.ResponseID before ExecuteUpdate or ExecuteDelete. The comment above already says that a ResponseID of 0 means no response exists yet. So the value is an ID, and `isAvailable` reads like a flag, which is misleading. I am renaming the local to `responseId` in both methods.

I am not renaming CheckAssetResponseAvailable itself, even though its name has the same problem. Other callers probably depend on it and would need checking first. This stays a local rename. The == 0 and != 0 branches and the insert, update and delete calls remain exactly as they are. Because behaviour does not change, the existing tests for inserting a new response, updating an existing one and deleting only when one exists should still pass without edits.